The touch area that turns the view is often the wrong size. It should cover the left 80% of the screen at full height, but it is sized before the real screen resolution is known. It needs to match the actual screen so touches rotate correctly and the right-hand strip stays free for other controls.

Right now rectRotate is built alongside the rotation limits (maximumX, minimumY, maximumY), probably in the MouseLock constructor, using Screen.width and Screen.height. Unity can create a MonoBehaviour before the player window is set up, for example during deserialization. At that point Screen reports a value that is not the device resolution, so the rect ends up stretched or shrunk. The same pattern is being fixed elsewhere: MoveCameraMenu and menu are moving their SW/SH reads from constructors to Awake, and PlayerRotation is moving its field initializers there too.

For MouseLock I'm moving the rect into Start, which already runs setup (freezeRotation, originalRotation), and the screen is valid there. Awake would also work, but nothing reads rectRotate before Update, so Start keeps the setup in one place. The constant limits can stay where they are, since they don't depend on the screen. The rect is still computed only once, so a later resize or orientation change isn't handled; that is unchanged. A test should check on a real device that touches with x from 0 up to 80% of the width rotate the view and touches to the right of that don't.